The Android watch service covers only part of what the shared code now asks of a paired watch: sending a keytag with its expiration date, errors, default settings, keytag availability, and handling app context from the watch. It needs to satisfy the full contract again so the Android head builds and runs.

Right now the Android watch service offers a parameterless SendKeytagToWatch, SendLogoutToWatch and HandleMessageReceivedFromWatch, all empty. The shared watch contract has probably grown. It likely needs a keytag send that carries an expiration DateTime, an error message send, default settings text, a keytag availability flag, and a handler for an app-context dictionary. I still need to confirm the exact signatures against the contract. The contract may live in LORVINOR.Forms, which would explain why that namespace has to be imported. The file has no using for System, so I'll write System.DateTime in full.

Android has no paired watch here, so each new member stays an empty body, like the existing ones. I won't throw NotImplementedException, because shared code probably calls these members without checking the platform, and throwing would crash ordinary flows such as login or logout. I'll keep the parameterless SendKeytagToWatch beside the new overload, since callers or the contract may still use it. A test should check that the project builds and that calling every member, including with null or empty arguments, returns without throwing and without side effects.